The air-system populate methods for cooling, heating and the three fans copy their parameter into a second local variable and then write half the settings through that copy. Readers have to work out that both names are the same object, and in the second supply fan the copy is even called `supplyFan` while it points to `SupplyFan2`. Every setting should be written through the parameter itself, so each method reads as one object being configured. The values and the order in which they are applied, including around the schedule and A-factor defaulting calls, must stay exactly as they are.

Today `PopulateCoolSys` sets the header fields on `CoolSys`. It then declares `AS_CoolSys coolSys = CoolSys`, calls `AS_Defaulter.Initialize_CoolSys_Schedule(CoolSys)`, and writes the remaining settings through `coolSys`: coil bypass, unoccupied cooling, autosize, sizing factor, design conditions, capacity and power, units, performance option, DX configuration and `CutoffOAT2`. `PopulateHeatSys` works the same way with `heatSys`. The supply, return and second supply fan methods each declare an alias too. They fill the `KWvalues` table through the parameter, set `FanControl`, `LowSpeedFlow` and `MidSpeedFlow` through the alias, and then call `AS_Defaulter.SetAFactorDefaults` on the parameter. These are reference types, so the alias and the parameter are one object and nothing is lost. The trouble is only in reading the code.

The cost is real, though. Comments have to keep telling readers that "coolSys is the same object as CoolSys". The return fan's `returnFan` is declared before the KW table and not used until after it. `PopulateSupplyFan2` names its alias `supplyFan`, which anyone skimming will take for the first supply fan. One method ends up with two spellings for one object that differ only in case, and the next person to add a field has to guess which one to use.

I'll drop each alias and write every assignment through the parameter: `CoolSys`, `HeatSys`, `SupplyFan`, `ReturnFan`, `SupplyFan2`. I could instead keep the locals and give them clearer names, or route every line through the alias. That would still leave two names for one object, and the helper calls already take the parameter. Another option is to pull the shared fan block (KW table, control, flows) into a helper. That is a bigger change and would hide how each fan differs, so I'll leave it for later if it's wanted.

What must not move is the order. `Initialize_CoolSys_Schedule` and `Initialize_HeatSys_Schedule` run after the header fields and before the sizing and design fields. Any field the helper also sets therefore keeps the later value, and the comments say so. I'll rewrite each assignment in place rather than regroup anything. The same goes for the fans, where `SetAFactorDefaults` has to stay last so it sees the finished type, efficiency, KW table and control settings. The comments that describe the alias need rewording so they keep only the ordering point. The supply fan comment about writing the KW table "through the original parameter" goes away, because now everything is written that way.

The sibling air-system classes in the same namespace, such as the water-cooled DX and chilled-water variants, use the same alias pattern (`coolSys`, `aS_CoolSys`, `aS_HeatSys`). I'll give them the same treatment so the family stays consistent. Their comments that mention an alias need the same review, and the remaining fan methods in those files probably need a look as well.

A test should populate fresh objects through each method and check the resulting field values against what they are today. For cooling: `CoilBypass` 0.1, `UnoccCool` and `AutoSize` true, `SizingFactor` 0, `DesignET` 95, `DesignEWB` 67, `DesignPower` 11 with `DP_EER`, and `CutoffOAT2` 15. For heating: `DesignPower` 3.3 with `DP_COP`, `CutoffOAT` -15, `DirectHeatEff` 0.85 and `AuxHeatUpperCutoff` 40. For each fan: the eleven `KWvalues` entries, `FanControl`, `LowSpeedFlow` 100 and `MidSpeedFlow` 0. The test should also check that a field set by the schedule initializer still ends up with the value written after it.